Camera angle names have two problems. A stored "Other 1B Side" or "Other 3B Side" label does not resolve to its angle; only the older spellings "Other 1 BSide" and "Other 3 BSide" do. After a language change, the new localized labels are recognized only under preset 0, so sorting and name lookup with presets 1 to 3 miss them. Both spellings and all presets should recognize the same names.

In the name-resolution switch, only the literal strings "Other 1 BSide" and "Other 3 BSide" map to Other1BSide and Other3BSide. The comment there admits that the "Other 1B Side" names registered in table 0 never hit this case. The fix is to add "Other 1B Side" and "Other 3B Side" as extra case labels that fall through to the same GetAngleNameByKey calls, and to reword the comment. I keep the old spellings so that names already stored under them still resolve.

The relabeling step has a similar gap. It loops over every VideoCameraAngle and adds Localize(angle) only to Angles0's name set. Tables 1 to 3 are copies made at startup, so they never learn the new label. Instead of rebuilding those copies, I loop angleType from 0 to 3 and add the label through Angles(angleType) into each table's set that contains the angle. Rebuilding would probably drop the earlier labels, and those must stay. The label is still added as-is, without the space-free form that AddAngle also stores, and that limitation remains. Tests should check that GetAngleName with presets 1 to 3 matches a freshly localized label after a language switch, that older labels still match, and that both "Other 1B Side" and "Other 1 BSide" give the same name.